The AWS Comprehend wrapper names every service response variable `returnvalue`, in all four methods: dominant language, entities, key phrases and sentiment. The name says nothing about what the object holds. It also reads as if it were the method's own return value, when it is really the raw SDK response that gets mapped into our types. The sentiment method makes this worse by building an oddly named temporary, `detectSentiment1`, only to return it. Please tidy these methods so they read clearly. The mapping and the results must stay exactly the same.

Each of the four methods follows the same shape. It builds an SDK request and calls `comprehendClient`, storing the result in a local called `returnvalue`. It then copies fields into our own model types: `DetectDominantLanguage`, `DetectEntities`, `DetectKeyPhrases` and `DetectSentiment`. The list-based methods size a fresh array from the response's collection count. They then copy element by element, in order: language code and score, offsets, text and type, and so on. The sentiment method copies `Sentiment.Value` and the four `SentimentScore` components into a `Sentimentscore`.

The problem is naming, not behaviour. `returnvalue` suggests "what this method returns", yet the methods return something else: the mapped model. A reader scanning the loop bodies keeps having to remember which of the two objects is the SDK type. The sentiment method adds a second awkward name, `detectSentiment1`. It exists only because `detectSentiment` is already taken by the request, and the variable is used just once, on the following return.

I'll rename the response local to `response` in all four places. That matches the SDK's own `...Response` type names, and it separates neatly from the request locals (`detectDominantLanguage`, `req`, `detectKeyPhrasesRequest`, `detectSentiment`). I considered also renaming those inconsistent request variables. I'd rather keep this change focused on the one misleading name, so the review stays trivial.

In the sentiment method, the cleaner fix is to return the object initializer directly rather than invent a better temporary name. Since nothing happens between construction and return, dropping the variable changes nothing. In the other three methods the result object is filled in by a loop after construction, so a named local is still needed there. I'll leave those as they are.

Because this is a pure rename plus the removal of a single-use temporary, behaviour is the same everywhere. Arrays are still sized from the response counts, so an empty language, entity or key-phrase list still yields a zero-length array rather than null, as the existing comment notes. Element order is preserved. `Type.Value` and `Sentiment.Value` are still read exactly as before, so if the SDK ever returns a null enum wrapper that would still fail at the same point. That is outside this change. The comments mentioning the result array and offsets don't refer to the old name, so they stay valid. The locals are method-scoped, so no other code should need to change. Still, a quick search for `returnvalue` elsewhere in the project is worthwhile in case similar wrappers exist.

Tests should pin the mapping so the cleanup is provably neutral. Using a stubbed Comprehend client, each method should produce output arrays whose length equals the response collection count, including zero. Each element's fields should match the corresponding response element in order. For sentiment, the returned object should carry the sentiment label and all four scores unchanged. If such tests already exist, they should pass untouched.